The report methods in this class hold their query pieces and report arguments in locals named strArray2, strArray3 and obj2. These names say nothing about what the values are, so every reader has to trace each one back to see that it is the SQL text sent to MyTable.GetData, the report layout name, or the report parameters. The same report body also names its parameter array differently in its two currency branches. I want these locals to have names that say what they hold, with no change at all to which queries run, which reports open, or what they show.

Several report methods share one pattern. When a filter or currency mode is not in effect, they build a string array of query fragments and values, such as ProgSettings.multicur, frm.dfrom and frm.dto formatted with the same ab.anc format string, and ProgSettings.compid. They join the array with string.Concat and pass the result to MyTable.GetData. Every one of these arrays is called strArray2. In one report, the result is shown through Reporter.Show with a layout name held in obj2. The multi-currency branch passes a parameter array called repPar, while the single-currency branch passes an identical array called strArray3.

Nothing here is broken. The problem is readability: a generic name like strArray2 hides that the array is the command text for the data query, and obj2 hides that it is the report file argument. Related report code is getting the same treatment, where num, num2 and num3 become debit, credit and runningBalance, and rowArray becomes rows. Doing this file the same way keeps the naming consistent across the reports.

I will rename every strArray2 that feeds MyTable.GetData to cmd, obj2 to reportFile, and strArray3 to repPar, so both currency branches use one name for the same thing. I am not restructuring the code, for example by pulling the repeated date-range concatenation into a helper or by merging the two branches that assign the same reportFile and textsran. Those changes might be worth making later, but they would change the code's structure, and this task is about naming only. Keeping it to renames means the result can be checked by reading alone.

The risk with renaming locals in C# is scope. A local cannot take a name that is already used for a local or parameter in an enclosing scope of the same method. Every cmd I introduce sits inside an else block, so I need to check that no method already has a cmd or reportFile declared around those blocks. The two repPar arrays sit in sibling if/else blocks, so sharing the name is allowed. I also need to confirm that strArray2, strArray3 and obj2 are not used again after these blocks under their old names. If they were, the build would fail and point straight at it, which makes that the first check.

Nothing outside this file depends on these names, because they are method locals. The element order inside each array, the ab.anc values, the format string passed to ToString, and the arguments to Reporter.Show, including the extra trailing argument in the multi-currency call, all stay exactly as they are. The empty-result checks on dat.Rows.Count after each query are also untouched.

Since this is meant to change no behavior, the test should pin down sameness. For each affected report, the string passed to MyTable.GetData should be character-for-character the same as before, for both the multi-currency and single-currency cases and for a fixed date range and company id. Reporter.Show should get the same layout name, title, text array and parameter array in both currency branches. Beyond that, a clean build and a quick run of each affected report confirm the change.